Three main-form tests, for the tab-limit refusal and the relogin question, check the captured dialog only by a loose substring of its message text. This is fragile when the suite runs under Mono, and it barely shows which dialog appeared. The tests should instead pin the dialog exactly: its title and the buttons it offered.

Today each test sets up `Ui.Answer` with a `DialogResult` and gets back a function that returns what was captured. The checks are substring matches. The tab-limit refusal, from `mnuFundAsset` at 15 tabs and from `ShowView` at 10, only has to contain the count. The relogin question only has to contain "确认重新登陆系统". A bare "15" or "10" could match almost any text. These checks also depend on being able to read the message body. That is probably what makes them unreliable on Mono, where other tests are being adjusted to match platform behaviour.

I want each check to compare the whole capture instead. It should be the caption "智汇财富" followed by each button, every part ending in a pipe. The refusals should give "智汇财富|OK|" and the relogin question "智汇财富|OK|Cancel|". That proves exactly one box of the right kind appeared, with the app title. Distinguishing OK-only from OK/Cancel says more than the message wording does. I still need to confirm that the capture helper returns this caption-and-buttons form. The rest stays as it is: the tab counts are checked again after the refusal, and `_isReStart` stays false after Cancel.